The game data gains a new character, "boy", as the last entry, so the roster grows from 15 to 16. Today the test harness's store lists every character after the free one as a paid product, so "boy" would show up for sale. It should not be sold there. The character scene built for tests also has no costume progress bar, which the real scene needs.

StoreProducts fills the fake Android inventory with gem packs and then one "id_chr_<code>_1" product for each character in GameData.Characters after skipping the first, free one. Once "boy" is in the data, that loop creates a product for it too. "boy" is not meant to be a store item, so I filter it out by code with a Where clause and update the summary comment to match. I considered SkipLast(1), as the survival helpers in the other tests now use, but that depends on "boy" staying last. Filtering by code states the real rule and keeps working if more characters are appended later. The tests that build SurvivalNations do use SkipLast(1), and the survival tests now check that "boy" is absent and that the count rises from 14 to 15.

In the same builder I add a "CostumeProgress" object carrying a UIProgressBar plus CCostumeProgress, clamped to MinValue 0.1 and MaxValue 0.9, so the character scene finds the component it probably expects. A test should check that the store has no "id_chr_boy_1" SKU while the other characters after the first are still listed.